The AI chat app starts but never shows its main window, and the chat backend is never handed an application controller, so the model cannot be used at all. Startup also drops the first registered binding data validator, which throws if none is registered. Startup should open the chat window bound to its view model and leave the backend ready to answer. With no host controller present, the tools should say that no controller is connected.

Today OnFrameworkInitializationCompleted calls BindingPlugins.DataValidators.RemoveAt(0), builds the ServiceCollection through AddCommonServices and the other registrations, and assigns ServiceProvider. Nothing after that resolves a view model, calls IChatBackend.Initialize, or assigns a window to the lifetime, so the desktop app has nothing to show. The RemoveAt(0) call depends on a validator already being registered, and its own doc comment says it throws otherwise. Probably it was there to stop Avalonia's validation from overlapping with the toolkit's, but I no longer want startup to rely on that, so I'll drop it along with its comment and the usings it needed.

After the provider is built, I'll resolve MainWindowViewModel from it. The backend interface says Initialize may be called only once and builds the Kernel, so App calls it exactly once. I'll pass AppControllerHolder.Instance, falling back to a NoOpAppController when the host hasn't supplied one. I'll assign MainWindow only when ApplicationLifetime is IClassicDesktopStyleApplicationLifetime, because the headless test builder configures App without a desktop lifetime. The test helper Chat repeats this same sequence over a temporary sessions folder. Tests should pin three things: the backend gets initialized with the no-op controller when the holder is empty, a message sent through the view model reaches the backend, and a desktop lifetime gets a window whose DataContext is that view model.